The PGA template edit forms, NMFHMS001Edit among them, no longer compile against the current shared edit-form contract. It now expects a way to fetch an entity by id, source id and an init flag. These forms also carry stale namespace imports. The forms need to build again, and keep loading their PGABranch through Initialize as they do today.

NMFHMS001Edit implements ITemplateForm and an edit-form contract. Today it gives Caller and Initialize(EntityBase), and Initialize casts the entity to PGABranch as PG01. The contract has probably gained an entity-lookup member that takes a nullable id, a nullable source id and a bool init, and returns EntityBase. None of these template forms can load their own data that way, because the caller always passes the branch into Initialize. So I add GetEntity with that signature and have it throw NotSupportedException. I don't fake a lookup or return null, since null could be mistaken for "not found". I also swap the Import namespace import for the plain Documents.PGA one. I still need to check that nothing else in the file relied on a type from the Import namespace.

The same stub has to go into every sibling template form in RALBETO.PGA. Their unused or wrong usings get cleaned up at the same time. I should check that no caller calls GetEntity on template forms. A test should confirm the project builds, that Initialize still sets PG01 from a PGABranch, and that GetEntity throws NotSupportedException.